The storage object kinds used by the Azure and Amazon cloud-storage migrations are named inconsistently. Some are singular and some are not. The user lookup is called one thing on Amazon and another on Azure. Documents are named differently on the export side than on the import side. That makes it hard to tell whether an exporter and the matching importer are reading and writing the same kind of stored object. We want one consistent set of kind names, shared by both platforms and by both directions, so the same data is always identified the same way.

Under SyncRoot, the Azure importer builds one AzureCloudStorageService per kind of item it will read. It always passes false for isExport, so it reads the import storage account. The user lookup gets a service with a null user and StorageObjectType.User. A document service is created with StorageObjectType.Document when the user processes documents, or processes mail with DocumentsMigrationType.AsFile. Calendar and Appointment services are created together, because appointments need the calendars. AddressBook, Group, GroupMember and Contact services are created together, because they all hang off address books. Task and Note services follow. Each service is handed to its CloudStorage*Importer.

The problem is the enum itself, not the wiring. The same logical kind goes by different names depending on where it is used. The Amazon importer asks for StorageObjectType.Account for the very lookup that Azure calls StorageObjectType.User. The Azure exporter asks for StorageObjectType.UserDocument, while the Azure importer asks for StorageObjectType.Document. The kind value probably decides where a service looks in storage, or how it names what it writes. If so, two names for one kind is a trap: an exporter and importer could disagree without anything failing to compile. I still need to look at how the service classes use the value before I can say that for certain.

I am going to collapse these into a single plural set: Users, Documents, Calendars, Appointments, AddressBooks, Groups, GroupMembers, Contacts, Tasks and Notes. Every call site on both platforms and in both directions will use it. I considered keeping the old members as aliases, or mapping old to new inside the services. Both leave two spellings alive and invite the next caller to pick the wrong one. A straight rename removes the old members, so the compiler flags every site I miss. That is exactly the audit I want. Mail and GoogleChat already read as collective names, so I leave them alone.

The risky edge is persistence. If a storage path, blob prefix, bucket key or anything serialized is built from the enum's name via ToString, renaming a member changes where data lives. Data written under the old name would then not be found. The same applies if numeric values are stored and the rename also reorders members. I need to check the AzureCloudStorageService and AmazonCloudStorageService switch statements and any path builders. Either they map each member to an explicit string, or I keep the on-storage names stable while the member names change. The null-user case for the user lookup must keep working the same way on both platforms.

Besides this importer, the rename has to reach the enum definition, the Amazon importer, the Amazon exporter, the Azure exporter, and both storage service classes. It also covers anything else that switches on StorageObjectType. I will touch only the kind arguments in this file. The lock, the isExport flag, the null user for the lookup, and the conditions for creating each importer stay exactly as they are.

Tests should pin down that, for every kind, the exporter and importer on a platform resolve to the same storage location. In particular, documents must match between export and import on Azure. The user lookup on Azure and Amazon should use the same kind and read from the import account. A further check should confirm that data written under the current on-storage names is still found after the rename.